Across the solution, many expressions cast values to the type they already have: `(WcfCompartment)` around variables that are already compartments, `(I_IdObject)` on items that already expose `Id`, `as DbConnection` on a connection, and `(double)` on both operands of a division. The compartment update manager is the worst case, with nearly every access wrapped in a cast. The casts add nothing and make the code hard to read. They also hide which types are really in play, so a genuine conversion is hard to spot. I want them removed with no change in behaviour, log text or database effects.

In the compartment update manager, the delete path, the insert path and the update path all reach the current item through `((WcfCompartment)update)`. That covers `LogInfo()`, `ID`, `CompartmentNumber`, `LocationID`, `ToolID` and `Type`. The cast is already the variable's static type, and the surrounding code proves it. The local `dbUpdateSequence` takes an `Action<WcfCompartment>`. It passes `modifiedUpdate`, the result of `update.Clone()`, straight to `dbChange` without any cast, so `Clone()` must already return a `WcfCompartment`. `update` also goes uncast into `conflictingToolIdUpdates.Add` and `GetLocationParentId`. The pending-update projection over `mUpdate` casts each element the same way, and `GetUpdateInfo`'s `Select` does too. So the elements of `mUpdate` are compartments as well.

Since every cast names the type the expression already has, dropping it cannot change which member binds or what runs. The one risk would be a cast to a different type, which could change which member is picked, for example through a hiding member or an explicit interface implementation. That is not the case here, because the cast type and the static type match. I am not adding a generic helper or changing `mUpdate`'s element type. The types are already right, and the code only needs to say so plainly.

The same cleanup belongs in the other files that carry the same clutter, and each one needs a quick check that the types really line up. In the audit-types view, `((I_IdObject)i).Id` becomes `i.Id`. That only compiles if the items of `SelectedItems` and `Items` are already typed so that `Id` is exposed, so I will confirm the collection's element type rather than assume it. In the mass-deactivate code, `Info.UserDefinedFieldCache` and `GetAllUserDefinedFields` have to be reachable without the `IDisplayManagerBase` and `UdfCacheManager` casts. In the device lock path, `conn as DbConnection` is a no-op only if `conn` is already a `DbConnection`. Otherwise the `as` could have produced null, and dropping it changes meaning. The tool-receive code has long chains of explicit `Func<…>` and `IEnumerable<…>` casts on lambdas and tuples that type inference already supplies. Those can go, but the explicit generic arguments on `Select`, `Concat` and `OrderBy` can stay, so the tuple element names remain clear.

The timing log in the tools view needs care. In `sw.ElapsedMilliseconds / (double)Tools.Count`, one `double` operand is enough to keep the division floating-point. An empty location therefore still logs infinity or NaN rather than throwing, which is what the nearby comment describes. I will remove only the cast on the left operand and keep the one on the right.

Nothing outside these expressions should move. The wording of the log messages stays identical: "Ignoring request to delete non-existing item: ", the two "Unexpected ID mismatch" warnings, and "Probable ToolID conflict detected". The ID reassignment after a ToolID conflict retry still copies `modifiedUpdate.ID` back onto `update`. The service-database call to `UpdateForAbandonedOrChangedCompartment` still fires under the same conditions. The ordering and separator of the tool description string are unchanged.

To verify, the build itself is the first check, because a cast that was not actually redundant becomes a compile error. Beyond that, existing tests for the compartment update manager should still pass unchanged. A good pinning test runs a delete of a missing compartment, an insert that hits a ToolID conflict, and an update whose type stops supporting tools in process. It then checks the stored rows, the IDs written back, and the pending updates recorded for the device location. A small test on the tool description string should confirm the sorted "PartNumber/Description" output, with a blank line between entries and an empty string for an empty compartment.